The test level scene can build the player, HUD, buildings and bonuses, but it cannot set up the player's autopilot. Tests that cover AI-driven movement need that autopilot, with its short-range and long-range detection zones, without each test wiring it by hand.

LevelScene already has builder helpers. One wires the player collider's bonus prefabs, such as fireBreathBonusPrefab. A static Building helper makes a building with one part. Nothing builds the AI controller, though. PlayerAIControl probably depends on AICollider trigger zones that are children of the player, so adding the component by itself would leave it without anything to sense.

I'll add an instance helper that creates two "AIZone" children under player.transform, using the existing Obj helper. Each one gets a SphereCollider with isTrigger set and an AICollider, with radius 3 for one and 10 for the other. The helper then adds PlayerAIControl to the player and returns it. It is opt-in, so the current tests that drive the player through PlayerUserControl are unaffected.

I still need to check whether PlayerAIControl finds its zones in Awake or Start. If it does, the zones have to exist before the component is added. Creating them first covers that. A test should confirm that the autopilot reacts to targets in the near zone and in the far zone.